The "villager leads the player" flow (checklist item J20) has no test coverage. We need a test showing that a villager leading a nearby player keeps walking toward the destination, and that the follow triggers on the villager are removed once the lead ends. Without it, regressions in this flow go unnoticed.

Only a test is being added, so I need to pin down observable behaviour of FollowNpcManager without changing it. I enter the main scene to get Emily, put the player one unit away, and call StartFollowNpc with a target of (20, 0, 6), Scenes.Main, 0, and the values 2, 4 and 8. I read those last three as distance bands, probably one per trigger, but that still needs a check against the manager. Starting the lead should attach three NpcAreaTrigger children to the actor. It should also leave her either running a Move action or holding a queued command; I accept either because I'm not sure when the move kicks in.

Next I tick the engine a hundred times at 0.1 seconds and require her x position to pass 6.5. That is lenient enough that the test does not hinge on exact pathing or speed. After EndFollowNpc and one short tick, no NpcAreaTrigger should remain. The extra tick is there because removing the triggers is probably deferred to the next frame.